This migration form depends on the UIGadgets and Utility libraries, and those dependencies need to go so the project builds without them. Releasing COM objects should follow one shared convention used across the migration code, instead of each file calling the interop marshaller directly. The status images are found by joining path strings by hand, which is fragile. Worse, when a mailbox finishes, its row is removed from the grid while that grid is still being walked. That can fail or misbehave just as migration completes. Completion must reliably remove exactly that row and then run the OK-button check.

Right now this form imports UIGadgets and Utility next to Redemption, log4net and the WinForms namespaces. The surrounding migration code is dropping its external dependencies: the PCSoft and PCMail usings are going away, and the conversion partial class is being renamed from NsfToExchangeConversion to NsfToPstConversion. This file should stop pulling in those two libraries as well. I'll remove the usings and then rebuild. Any type that still resolves only through them will show up as a compile error, and I'll fix it there. I can't be sure nothing depends on them until that build passes.

The journal-item cleanup block calls Marshal.ReleaseComObject on objJournalItem when it is not null, and then sets it to null. The contacts, calendar and sent-items files are moving to ComObject.ReleaseComObject, so I'll use the same call here to keep every release in one place. I'm keeping the null guard and the null assignment. I haven't confirmed that the helper has the same semantics as Marshal.ReleaseComObject, for example a single decrement versus a final release, or how it treats null. I need to check that before relying on it. Because of that risk, I'm not adding FinalReleaseComObject or any other variant here.

The status update code has the same switch in five places, one for each grid column from Cells[1] to Cells[5]. Each branch loads Processing_bar.gif or Complete.gif by concatenating Application.StartupPath with "\\Images\\...". That embeds the separator and depends on StartupPath not ending in a backslash. I'll build each path with System.IO.Path.Combine from StartupPath, "Images" and the file name. The three-argument overload needs .NET 4 or later, so I should check the target framework. Pulling the five switches into one method is tempting, but it widens the change, so I'm leaving the structure alone. The default branches also stay as they are.

The real bug is in the completion path. The code walks the grid's rows looking for the finished source NSF, logs, optionally sends the success mail through sendMail, and removes the row from the grid it is iterating. If the walk is a foreach over the row collection, the next step probably throws "collection was modified". If it is an index loop, removing a row shifts the indexes and the next row gets skipped. Either way nothing useful remains after the match, so I'll break right after the mail block and let control fall through to the check that enables OK only when the current grid has no mailboxes left. I'm not rewriting the loop to run backwards or to collect rows first. Only one row matches per call, so ending the walk is the simplest correct fix.

Edge cases: the break has to sit inside the matching branch, after the removal and the optional mail, so that rows which don't match keep being scanned. It must exit only the row loop and still reach the OK-enable logic. Also, if the last remaining row is the one removed, the grid ends up empty and OK should become enabled.

For tests, I want a grid with several mailboxes where a middle one completes. That should raise no exception, remove only that row, leave the others untouched, and keep OK disabled. Completing the final row should enable OK. The mail should go out only when the existing condition holds. A status update should load the GIF from StartupPath\Images without error, and the journal cleanup should handle a null item without calling the release.